The media player control gives its host no signal when a file opens, when the play position moves, or when playback finishes. A host window therefore cannot resize to fit the video, follow the position, or react to the end of a clip. At the end of a clip the control also keeps showing its pause state instead of returning to stopped. Hosts need these notifications.

Today the media-opened handler turns on scrubbing for video and sets positionSlider.Maximum from the natural duration, but it tells nobody. timer_Tick compares mediaElement.Position with oldPosition, which is saved at Play and never refreshed. Once playback moves past that point, the check stays true on every tick, even while paused. The slider is then rewritten over and over (guarded by dontRaiseMediaWindowEvent and skipped while the slider is captured). Nothing is raised for listeners, and there is no MediaEnded handling, so the play/pause state is left as it is when a clip finishes.

In the tick I mean to store the new position in oldPosition. That makes "position changed" fire once per real move, not once per tick, so it can safely drive a position event carrying milliseconds. I'll raise it even while the user holds the slider, because the media still moves. After opening, I raise a resize request for the host and a media-opened notification carrying the slider maximum, so the duration is known. On MediaEnded I call Stop(), set PlayedNowPauseIsVisible to false, then notify. I use plain null checks before raising. The events need declaring, and the MediaEnded handler needs wiring in the markup; both still need a look. Tests should check that the position event fires once per movement and not while paused, that opening reports the duration in milliseconds, and that the end of a clip resets the button and raises the ended event.